The report-query tests only run under the machine's default culture. A French-locale machine, with comma decimals and different date formats, could return different IPV details or other report results and the suite would never notice. Each report test should also prove that its output is identical under a French culture.

This test calls getIpvDetails on the head office for April 2024 with an empty filter and "ALL". It then checks the agreement, client, status and IPV stage text of the rows it gets back. That only shows the query works under whatever culture the test runner has. Date literals, number formatting or parsing built up inside the function could depend on the current culture. If they do, a French thread could change the rows or the values without any test failing.

I want to run the same call again inside DatabaseFixture.French and compare a full Dump of both tables. Comparing the whole table catches drift in any column, not just the ones the row assertions look at. Where the original call reuses a session object that later assertions read, the French run should probably get a fresh moDb.Session() so its error message does not leak into those checks. I am adding the same pairing across the other report tests, except that the dormant-client test compares only the CLIENT_CODE column under French rather than a full Dump.